The view event handlers in GameViewPresenter unpack the event payload into a throwaway local named `flag` in almost every case, only to pass it straight on or test it once. This repeated boilerplate makes the switch longer and noisier than it needs to be. Tidy these handlers so they read more directly, with exactly the same behaviour for every event.

Today each boolean-driven case in the event switch of GameViewPresenter declares `bool flag = (bool)o;` and then either hands `flag` to one call or checks it in a single if. That covers Left, Right, Brake, Throttle, Full, Horn and CameraChange, each with its own braced block that exists only to scope that local. The variable adds no meaning, because its name says nothing the cast doesn't already say. So I'll fold the cast into the use site: `UseLeftController((bool)o)`, `SetThrottle((bool)o)`, `if ((bool)o)` and so on. The cast and the order of evaluation are unchanged, and a null or non-bool payload still throws at the same point, so behaviour stays identical. I'm keeping the braces around each case, since removing them would be a separate stylistic decision, and Pause is left as it is.

The same tidy-up is going through the other presenters and managers at the same time: inlined int casts in SetViewPresenter, PauseViewPresenter and MapViewPresenter, the `Map` temp in MapManager, and a redundant float cast in MapView. Where a local is used twice, as with the camera type in PauseViewPresenter, keeping a well-named variable beats casting twice. A test doesn't add much for a pure refactor. If anything, I'd check that each event still reaches its handler with the same bool value, and that Horn and CameraChange do nothing when passed false.